Requests that carry the terminal configuration (CargaGrupCuRequest and its siblings such as CargaCodBarrasRequest, CargaExtraCa/Cu and CargaGrupCa) cannot be read back from JSON. Deserialize fails because Cfg_Tpv is declared as IConfigTpv. These requests need to round-trip with their configuration intact so the receiving side gets CodLocal and the terminal settings.

Today CargaGrupCuRequest has one constructor, taking codLocal and an IConfigTpv. Newtonsoft.Json picks that constructor when reading because the parameter names match the JSON keys. For the cfg_Tpv argument it only sees the interface type, and it cannot create an instance of an interface, so deserialization fails. Writing works, because the runtime object's fields are serialized. Rather than adding type-name handling to the payload or a custom converter, I keep the interface constructor for callers and add a second one marked [JsonConstructor] that takes the concrete Config.ConfigTpv. Newtonsoft then builds a ConfigTpv and hands it in, and the Cfg_Tpv field stays declared as the interface.

Once there are two constructors, the attribute is what makes Newtonsoft choose the concrete one. The same pattern goes into CargaGrupCa, CargaCodBarras, CargaExtraCu and CargaExtraCa. A round-trip test should build a ConfigTpv with CodigoLocal and CentroVenta set, serialize each request, deserialize it, and assert the values come back.